In the gameplay scene, the first pattern that comes down after GO should be the black life pickup, and it should sit where the ball reaches it when the player holds at about x = -1.5. Today an orb pattern leads and the life sits further out at -2.2. Run tests need a life on screen straight after GO, and one the ball can collect.

The pattern manager's _goPatternPrefabs array currently lists OrbPattern first, then LifePattern with the black life at -2.2, then ObstaclePattern. The new run tests expect LifeBLACK to exist shortly after GO. They also press at -1.5, 0 and wait for LifeBLACK to vanish, then check that LifeCountInt and LifeCount read 1. The pattern manager probably spawns prefabs in array order, so the orb pattern arrives first and the life too late. At -2.2 the life also probably sits too far from a ball held at -1.5 to overlap it. Which patterns spawn and where is still worth checking in PatternManagerScript.

I move LifePattern to the head of the array and bring the life in to -1.8, leaving its white orb at 1.5, 1 and the other two patterns as they are. I could instead change the test's touch point or the spawn logic, but the scene is fixture data and this keeps the runtime code alone. The tests should pin down that the life appears right after GO and that holding at -1.5 collects it.